The settings library always stores an application's ini under the user's roaming application-data folder. That breaks portable installs, where the ini sits next to the program. When an ini with the expected name already sits in the program's own folder, settings should be read from and written to that folder instead.

For an ini name like "PortableTest.ini", the folder chosen today is probably the ApplicationData special folder combined with the name minus its extension. That is fine for installed copies. A copy run from a USB stick or an unzipped folder, though, ignores the ini sitting next to its exe. I want a single shared helper on cSettingsW, AutoSettingsFolder, that takes the ini file name. If that file exists in App.App.Path, it returns App.App.Path. Otherwise it returns the roaming folder as before. Putting this in one shared function keeps callers from each doing their own existence check and drifting apart.

The test should cover both branches using one name. With no file beside the program, the result is the ApplicationData path joined with "PortableTest". After writing an empty PortableTest.ini into App.App.Path, the result is App.App.Path itself. An empty file has to count. The test deletes the file in a Finally block so later tests don't see it. The callers that currently build the roaming path directly still need a look, so they can switch to the helper.